Dying in the test player setup leads nowhere. The dead-player object is an empty placeholder that sits at the world origin. The death camera is a disabled camera fixed to the player, and there is no "press any key" prompt and no acid-cover overlay. As a result, C1L3's acid pit, death zone and crusher can't be played through to death and back. Dying should show the body falling with its own camera and a screen reading "Press any key to continue". A key press should then reload the level at the saved health.

Today the player builder makes "Dead Player" as a parentless, empty, inactive object. It also adds a "Death Camera" child under the player with its Camera and DeathCamera disabled, and puts the death fader on the HUD. `Ui.Fill` then wires both stats and the DeathCamera from the HUD. Nothing gives the body physics, the camera never gets its fade and text fields, and the death fader lives on the HUD. The HUD moves with the player, which is wrong for a body that is meant to detach and fall. The stats also have a `blueAcidCover` slot that probably now needs an object, since the new level uses `AcidCovering`.

I want to build the body the way `Die` probably expects it. It starts under the player at eye height (0, 0.8, 0) and carries a small SphereCollider, a Rigidbody and a PlayerGibScript. The death camera hangs beneath it with a wide field of view, plus a separate canvas holding the fade, the "Press any key to continue" text and the fader. That keeps the death screen alive after the player and HUD go away. Enabling each component separately is an alternative, but making the whole object inactive with `dead.SetActive(false)` is simpler and keeps the camera from rendering early. `Ui.Fill(stats, hud)` moves to the end so it runs after the death objects exist. I still need to check that it doesn't overwrite deathObject. The blue acid cover becomes an inactive HUD panel.

The test should walk C1L3 past the mine to a beacon, save with F5, and die in the acid. It then checks that time scale reaches 0 and the prompt text is on screen. After a key press it expects the level to reload playing at the saved health of 60 with no engine errors.